In the method that creates the per-instrument folders in SystemFolder, the local that holds the "\" plus serial-number subfolder name is called tempString. That name does not follow the prefix convention the rest of the method uses (DI_DirectoryInfo, INT_For_Parameter), and it says nothing about what the value is. Please give it a descriptive, convention-following name, so readers can tell it is the serial-number subdirectory appended to every base folder path. Folder creation must behave exactly as it does now.

The method takes the first Common.Constant.SerialNumberDisplayLength characters of _SerialNumber and puts a backslash in front. The comment says this throws if the serial is shorter than 10 characters. The method then appends that string to HardcopyFolderPath, RecordFolderPath, ReferenceLineFolderPath, LimitLineFolderPath and CalibrationFolderPath, creating a DirectoryInfo for each. For every entry in PresetSubFolderPath, it also creates SettingsFolderPath + PresetFolderPath + subdirectory + entry. The only problem is readability: tempString is a generic name and the only local that skips the type-prefix style used beside it.

I'm renaming it to STR_SubDirectory. STR_ matches the DI_ and INT_ prefixes, and SubDirectory describes what it is: the per-serial folder segment under each base path. I considered leaving the name alone and adding a comment, but the local is used in six places, and a clear name does that job at every use. I'm also not touching the Substring call, the loop bounds (GetLowerBound(0) up to Length), or the reuse of DI_DirectoryInfo. Changing any of those would change behaviour, and this is meant to be a pure rename.

The local is scoped to this method, so nothing outside it needs to change. I'll check that no other local in the method is already named STR_SubDirectory, and that every occurrence gets renamed so none is left pointing at the old name. Behaviour stays the same, including the exception for a short serial number. A test would create the folders for a sample serial under a temporary root, assert that the same set of directories exists as before, and assert that a serial shorter than the display length still throws.